In the three places where the device access policy has its icons set before becoming CurrentPolicy, the lambda over NonJitaDeviceClasses names its parameter jdc. That is the same name used for JITA device classes on the line just above. It reads as though non-JITA classes were JITA ones, which misleads readers. The parameter name should match the collection it iterates. Behaviour stays unchanged.

In each of the three spots, the working policy calls SetIcon on every entry of JitaDeviceClasses and then every entry of NonJitaDeviceClasses before it is assigned to CurrentPolicy. Both lambdas use the parameter name jdc. In the first loop that plainly stands for a JITA device class. In the second it is wrong and suggests the non-JITA list holds JITA classes, or that one loop was copied from the other without thought. Someone tracing icon handling could easily misread which type they are dealing with.

I'll rename the non-JITA lambda parameter to dc in all three places so all three paths stay consistent. I considered a longer name, but dc is short and sits cleanly next to jdc. Lambda parameters are local to the expression, so nothing outside them is affected. The calls, the order of the two loops and the CurrentPolicy assignment stay the same. No test can observe a parameter name. Existing tests that check icons are set on both class lists should keep passing unchanged.